Several selection handlers in this file, which pick a source interface, a target interface, or interface applications, set their selector type to a single-row mode. This is inconsistent with the rest of the solution, where selectors that are filled from a data set are being unified on one data-set-driven selector type. These handlers should open their selectors in the same data-set mode so that the dialogs behave the same way everywhere.

Each of the three handlers in this file builds an AlfaDataSet, assigns it to anInfo.SelectorInfo.DataSet, restricts SelectableClasses to the LocalComponent or Application families, turns off class selection, and sets a caption. The odd one out is SelectorType, which is AlfaSelectorType.SingleRow. The dialog is entirely fed by the supplied data set, so the type should describe that. Across the solution the other handlers use a mix of SingleRow, List, Dialog, Checkbox, PrintColumn, MultipleReference and more, and all of them are being moved to AlfaSelectorType.DataSet. I'm making the same one-value change here instead of adding logic to choose a type per case. The data set, classes and captions stay exactly as they are.

One thing I have to keep in mind is that SingleRow might have been what kept the choice to one item. I still need to check whether MultiSelect is set on these selectors, and how the DataSet selector handles single versus multiple selection, so that source and target interface picking doesn't start accepting several rows. A test should open each of the three selectors, confirm that it lists the rows from ds with the expected caption, and confirm that the selection count the caller relies on still holds.